The feet-to-millimetre factor 304.8 is written out by hand all over the Revit export code: the beam export, the pipe and duct connector sizing, the floor lookup by elevation, the arc, line and point writers, and the unit helper. Every copy has to be right, and a typo in any one of them would quietly scale that geometry wrong. I want this factor defined once, in the shared geometry utility, and used from there everywhere. The exported numbers must stay exactly the same. This is a maintenance cleanup, not a behaviour change.

In the beam export, 304.8 appears in many separate expressions. It scales the parsed "b" and height parameters from feet to millimetres. It scales the start point, end point and radius of arc beams, and the left and right points of a straight beam unit. It also scales the support widths SptLeft and SptRight, the running span length in SptParam, and the offset calculation, which rounds to two decimals and clamps the result between 0 and the rounded width. The other export files and the unit helper in RevitGeometryUtil repeat the same literal. Nothing is wrong numerically today. The problem is that the conversion factor has no name and lives in dozens of places.

The fix is to declare one constant, RATIO, on GeometryUtil in the RevitGeometryUtil namespace, and replace each literal with it. This file already calls GeometryUtil.GetArcType, so the class resolves here and I can write GeometryUtil.RATIO with no new using. A few of the other files do not import the namespace yet. I add using RevitGeometryUtil to those, or fully qualify the name where a bare GeometryUtil might be ambiguous, as in the connector sizing file.

The code offers other ways to do this. The unit helper in RevitGeometryUtil already converts when its unit string is "Millimeters". I could route everything through it, but that brings string comparisons into hot geometry paths and makes simple multiplications harder to read. A per-file private constant would just move the duplication around. I could also use Revit's own unit conversion API. That would probably tie the exporter to API details and might not be exactly 304.8. One shared double constant is the smallest change that keeps the arithmetic the same.

The constant has to be exactly 304.8 so that every result keeps its current bits. That matters in several places. AxisOffset_JZBZ uses integer division after Convert.ToInt32, so a 301 mm width must still give 150. The Math.Round(..., 2) calls on spans and supports must not shift by a rounding step. The offset clamp compares against Math.Round(dWidth * RATIO, 2), so both sides must scale the same way. Declaring RATIO as a const double keeps the multiplication the same as with the literal. The helper itself now multiplies by RATIO, so the constant must be declared as a value, not derived from that helper, or the dependency becomes circular. The /1000.0 floor-elevation steps and the "Radius * RATIO * 2" diameter formulas keep their shape and only the factor is renamed.

After this I still need to search the rest of the solution for leftover 304.8 literals, and for related forms like 0.3048 or division by 304.8 that go from millimetres back to feet. Some of those may sit in files I am not editing in this pass. The comments that explain the factor by its value can stay, since they still describe what RATIO means.

A test should pin the outputs, not the refactor. A beam whose "b" parameter is 0.984 ft should export a width of about 300 mm. A 301 mm width should give an axis offset of 150. Two spans of 6 m and 4 m should give SptParam values of 6000 and then 10000. An offset past the width should clamp to the rounded width, and a negative one to 0. For the connectors, a round connector with a radius of 0.082 ft should give a DN of 50. A direct check that GeometryUtil.RATIO equals 304.8 guards against an accidental edit later.